The service date on this screen is misread when the server sends an ambiguous slash date. "03/04/2024" is taken as 3 April, but the server means month first, so the trip shows and stores the wrong day. Ambiguous slash dates should be read as month/day. Day-first values that cannot be a month, like "13/04/2024", should still parse.

`DateOfService` is parsed with `DateTime.ParseExact` against `possibleFormats`. ParseExact takes the first pattern that matches. "dd/MM/yyyy" comes first, so any slash date with two-digit parts that are both 12 or less is read day-first. "M/d/yyyy" and "MM/dd/yyyy" only get a chance when the day-first reading fails. The fix that does least harm is to keep the same set of patterns and change their order. I move "dd/MM/yyyy" after "M/d/yyyy". Then "03/04/2024" matches "M/d/yyyy" and becomes 4 March. "13/04/2024" fails "M/d/yyyy" and still falls through to "dd/MM/yyyy". Dropping the day-first pattern would break that second case. The dash, ISO and month-name patterns do not overlap with the slash ones, so their order does not matter.

The comment above the parse currently says ambiguous values are read as dd/MM, so it needs updating too. The same format list probably exists in other fragments and trip adapters, and each copy needs the same order so the screens agree. A test should cover "03/04/2024" giving 4 March, "13/04/2024" giving 13 April, "2024-03-05", and an unparseable value still throwing.